The library no longer compiles with the current VB compiler, which rejects classes such as SalesItems that carry both ComClass and ClassInterface attributes. The COM-visible classes need to build again, keeping their existing GUIDs and COM behaviour, so the new test suite can run.

SalesItems, a NameObjectCollectionBase subclass, is marked both with ClassInterface(ClassInterfaceType.None) and with Microsoft.VisualBasic.ComClass using its class, interface and events GUIDs. As I understand it, the compiler treats ClassInterface as reserved when ComClass is present. ComClass already generates the class interface and sets the class-interface behaviour itself, so the explicit attribute is probably redundant. The compiler reports the pair as a conflict.

I could drop ComClass and write the interface by hand, but that would change how the type is exposed. Removing the ClassInterface attribute is the smallest fix, and it keeps the ComClass GUIDs unchanged. The same pairing sits on the generated item classes and on Connector, so those need the same change. Connector's untyped BillingIDs parameters should also be declared As Object. A test should pin down that the project builds and that the COM GUIDs stay the same.